The internal members of the TIFF frame class have names that say nothing about what they hold. Directory entries, pixel width and height, the frame stream factory and the X/Y resolution all sit behind unrelated words. Code that selects a frame, checks compression or reports source resolution is hard to read and easy to get wrong. I want these members named for what they mean, with every caller updated to match. Decoding behaviour must stay exactly as it is.

When this image class selects a frame, it takes the SolutionManager for that index from tiffDecoder.BatchBuildStream. It looks up the compression tag in ReduceAction and throws TiffDecodeException for three refused EditorDesigner modes. It reads width and height from TestFile and SearchEmulator and throws when their product is zero. It then builds ImageCosStream through FindProject(false). SourceXResolution and SourceYResolution return EditAddin and SplitLine. None of these names describe the data, so a reader has to open SolutionManager to find out that ReduceAction is the tag dictionary, or that FindProject creates the frame's stream.

The cause is the naming on SolutionManager itself, so that is where the renaming belongs. The dictionary becomes a directory-entries property, the size getters become pixel width and height, the factory becomes a frame-stream creator, and the resolution getters get resolution names. The private fields and the per-frame read passes in the reader loop get matching names too. I could add clearer aliases and leave the old members in place, but that keeps two names for one thing and the confusing ones would linger. A straight rename lets the compiler find every use.

Several callers have to follow along. There is this file, and there is the sibling image class whose SelectFrame passes disposeStream through. The directory reader stores each entry into the frame's dictionary. Another spot calls TryGetValue on the first frame's entries. I leave BitmapScope and EditorDesigner alone, since they are outside this scope. Logic, thrown messages and the false dispose argument stay unchanged. Existing tests for frame selection, the unsupported-compression and zero-dimension exceptions, and the reported resolutions should pass without edits.